When a GM party open message arrives more than once before the start time, each message starts its own start countdown, and an earlier countdown is never cancelled. The party can then "activate" several times or at a stale time, and a countdown can still fire after the party has ended or the module has been released. The question bar timer's owner object is also never cleaned up on release. Only the latest open message's countdown should be live. Ending the party or releasing the module should cancel all pending timers and free their owner objects.

Today the open-party handler calls CloseGMParty, sets up GMPartyInfo from the message, and computes paryRunTime as PartyStartTime minus the current server time. If that is positive, it makes a fresh GameObject, calls TimeCallBack.StopAllSelf on it, and begins a one-shot callback to ActiveOpen keyed on that object. The existing comment admits the problem. Because the owner is new every time, StopAllSelf cancels nothing, and any countdown from an earlier open message keeps running. Those GameObjects are never destroyed or kept anywhere either. GMPartyEnd does nothing about the countdown, and Release leaves CurQuestionBarTime's timers and object alone.

TimeCallBack keys its callbacks by owner object, so the fix is one owner that persists for the start countdown. I'm adding a field, m_PartyOpenTime, created lazily the first time a countdown is needed. StopAllSelf on it then really cancels the earlier countdown before a new one begins. I could instead keep a handle to the individual callback, but StopAllSelf(owner) is the cancel call already in use here, so reusing the owner fits the existing pattern. A small StopPartyOpenTime helper, null-guarded, lets me cancel from several places without creating the object.

The cancel points are these. At the start of the open handler, right after CloseGMParty, so that a message whose start time is already past (paryRunTime not positive) still kills a stale countdown. In GMPartyEnd, so an ended party can't later fire ActiveOpen. In Release, where I also destroy m_PartyOpenTime and null it.

CurQuestionBarTime is built in its field initializer. Once Release destroys and nulls it, a later Create on the same instance would leave it null. So Create rebuilds it when null, and Release stops its timers, destroys it, and nulls it. I still need to check whether anything uses CurQuestionBarTime between Release and the next Create. Null-checking in Release also covers a Release without a matching Create.

A test should send two open messages with future start times and assert ActiveOpen fires exactly once, at the second message's time. It should also cover an open message followed by GMPartyEnd before the start, and an open message followed by Release, expecting no ActiveOpen in either case. A second open message whose start has already passed should cancel the pending one. Release followed by Create should leave CurQuestionBarTime usable.